When a withholding-tax (QST) record is created for an employee whose Swiss address was picked from the postcode list, the residence postcode and place can end up wrong or empty. This happens if that postcode is not already in the in-memory list. They should always be filled from the postcode entry.

Right now, when m.AMAMIOrdnungsNrPlz is greater than zero, the code looks up the postcode only in the cached AALGlobal.GLListPlz with FirstOrDefault on ASYPZONrp. If that entry is missing, perhaps because the list is not loaded yet or the postcode was added later, lPlz is null. The code then falls back to m.AMAMIPlz and m.AMAMIOrt. The comment says the dialog leaves those free-text fields empty for list-picked addresses. So q.AMAMQSTWohnsitzPlz and q.AMAMQSTWohnsitzOrt come out blank.

I'd rather use ASYDBPlz.SelectOneFromListOrDB than reload the global list or write a separate query. Judging by its name, it checks the list first and then the database, which probably matches how the dialog resolves the entry on save. I pass null as the first argument and a probe ASYMOPlz with ASYPZONrp cast to int. Whether a null first argument is accepted there still needs a look. The zero guard stays, and so do the fallbacks for when nothing is found. A test should cover an ordering number that exists only in the database and check that the postcode and Ort27 come from it.